The ally facade-entry check in CInterfazConsolas, and the sector flag toggles in CFarola, name their flag bits through enum members. Those references get in the way of building, probably because the enum definitions are not reliably available. The checks should build and behave exactly as before.

Right now the selection code gathers nearby interesting facades around the selected bicho within 100f. It only walks m_ListaFachadasInteresantesCercanas if FlagsPuedeUsar has the bit named by TInfoAliado.TFlagUsable.PUEDE_ENTRAR_FACHADAS set. That check leans on a nested enum purely to get a uint mask. CFarola does the same with TTipoSector members when it sets collidable and clears transitable. I'll replace the enum reference with the plain mask 262144u (0x40000). I won't restore or redefine the enum, because only the numeric value matters to IsSet, and other files are getting the same treatment.

The real risk is a wrong constant. I still need to confirm that 262144 equals the enum's value for entering facades, and that 0x8000000 and 0x1 match the two sector flags. Other uses of these enum members elsewhere probably need the same care. A test should check both cases: an ally with bit 0x40000 set iterates the nearby facades, and one without it skips the loop. The CompruebaSiSoloQueremosUnBichoYYaLoHay early exit should be unaffected.